Hyper-glow drones launched by a human player (owners tagged playerOne to playerFor) never learn their owner's team. Their team value stays at 0, so they judge friend and foe against the wrong team and may attack teammates or ignore enemies. Drones should use the owner's actual team from the conflict-mode player table. The drone should also record where it starts.

Start walks the owner tags in GetComponentsInChildren and sets plNum, with the last match winning. For the playerOne to playerFor branches, nothing fills tmNum, so it stays 0. Every target check in OtherShipDetermine compares against tmNum. The team lives in column 0 of the owner's row in conflictModeCount.cyloPlayerCount, so player drones effectively all count as team 0. I could fill tmNum once in Start. Instead I read it at the top of OtherShipDetermine, so the value is taken fresh on every determination and follows any team change made after the drone spawns. The row is plNum - 1, so I guard on plNum being between 1 and 4. That keeps any other plNum, such as 0 when no player tag matched, from indexing outside the table, and leaves tmNum as it is for those drones. The comment on tmNum has to be updated to describe this.

While I'm in Start, I also copy transform.position's x, y and z into playerHyperGlowSmallXpos, playerHyperGlowSmallYpos and playerHyperGlowSmallZpos, so code that reads them probably sees the spawn point rather than default values. A test should cover two cases. A player-owned drone on a non-zero team skips teammates and targets opponents. A drone whose owner tag sets no player number still behaves as before.